The linkage plot reserves a band for the chromosome name when the ChromosomeName option is on, but nothing is drawn there, so the band stays empty. The name should appear centred over the chromosome bar in that band, so readers can tell which linkage group they are looking at.

When isChromosomeName is set, the drawing routine (probably through GetHeight) sets aside vertical room for a name, but nothing is drawn into it. I'll add a ChromosomeName region just before the chromosome bar is drawn. It transforms the point at pChromosomeX + barW/2 and chromosomeL0 - pChromosomeY + spaceL. It measures dataLinkageName with the ChromosomeName FormPlot font and draws it shifted left by half its width, using that FormPlot's font brush, so the name sits centred over the bar. Reusing the existing FormPlot keeps the font and colour user-configurable, the same as the other plot elements, rather than hardcoding them.

The test has to check that the name lands in its band and not somewhere near it. It takes the band top as the y-axis WorldMin plus space/sizeLength and the bottom as that plus the font height divided by sizeLength. It transforms both to pixels and asserts that some pixel in that strip has the ChromosomeName font colour, which means the text is drawn above the LOD title.